The "Buchungslisten" command in the main menu does nothing when clicked: its handler is empty. Users cannot see or open an order's booking lists from there. Clicking it should open a "Buchungslisten" tab. That tab should show each booking list of an order that is not deleted, together with its saved entries, so they can be reviewed and compared against what a run produces.

Today BuchungslistenCommandExecuted has an empty body, so the command is a no-op. I am wiring it to open a BuchungslistenPage through MainWindow.PageManager with NewTabOption.Open. That page needs the order's lists and their stored entries in the same BuchungslistPosten shape that Run already builds, so both sides can be compared directly. I am putting a static Laden(db, AuftragID) next to the existing posting logic instead of having the page query EF itself. That keeps the mapping from Buchungen to BuchungslistPosten in one place. The mapping covers ID, LfdNr to LfNr, BezugLfdNr to BezugNr, LeistungsfaktorID, Gegenkonto to Debitor, casts of Anzahl and Betrag to decimal, and the Status cast to Buchungsstatus.

The query is read-only, so AsNoTracking is correct. It includes Leistungsarten and Buchungen with their Leistungsart, and Leistungsart is read null-safely because an entry may have none. It filters out deleted lists and deleted entries, and orders lists by Bezeichnung and entries by LfdNr.

A list with no Leistungsarten means all service kinds. The page probably has to respect this rather than treat it as empty. I still need to check that.

Tests should cover four things. Deleted lists and entries are excluded. Entries are ordered by LfdNr. A missing Leistungsart maps to null. The fields match what Run produces for the same data.